The server-side encrypted-folder password dialog is out of step with the current translation table. Its Cancel button and its prompt text should use the keys that other dialogs now share, so the labels come out correctly in every supported language.

This dialog sets `OkBtn` from `QueryData.Next`. It sets `CancelBtn` from `QueryData.Cancel` and `InputPsTb` from `QueryData.ThisFolderIsEncrypted`. Elsewhere, the client password dialog, both `SyncInitDialog`s, `DiscoveryDialog` and the pairing control are being moved to the consolidated key set: `Cancle` for every Cancel button, and `InputSyncPassword` for the sync-password prompt. If I leave this dialog on the old names, it probably disagrees with the table the other screens use. It may also stop building if those entries are dropped.

So I point `CancelBtn` at `Cancle` and `InputPsTb` at `InputSyncPassword`. That is the same key the client uses for its password prompt, which keeps the wording consistent. I keep the misspelled `Cancle` as the key name because every other dialog references it. Renaming it would mean touching all of them, and that is outside this change. `OkBtn` stays on `Next`, and the `isChinesseLanguage` branch stays as it is. A check should confirm both labels resolve to non-empty translated text in English and in Chinese.